Looking up a contact request by its ID returns the wrong record. ContactUsDAL.Select ignores the model it is given and returns whatever row usp_ContantusSelect yields first, so once more than one request exists, callers can get someone else's data. It should return the request whose GContactusID matches, or null.

Select builds a command for usp_ContantusSelect with no parameters and reads the first row, or returns null if there are none. The ContactUs argument goes unused, as the doc comment admits. The method only appears to work while the table holds a single row, which is why the existing test can pass. The fix is to pass ContactUs.GContactusID as @GContactusID. I still need to check that the stored procedure declares that parameter and filters on it. If it doesn't, it has to change too, or the call will fail. Filtering in C# after reading every row is the other option, but that pulls the whole table for a single-row lookup. A null argument would now throw, which seems acceptable. An unknown ID should give an empty result and so null.

The test should insert two requests with different RegisterDate values, set the ID back to the first one, and assert that Select returns the first record's RegisterDate and GContactusID. That way a first-row implementation cannot pass by accident. The first date is probably set earlier in the test.